The test helpers for writing a past-the-tutorial save are duplicated across the test classes. MenuTest has its own player writer, LevelTests and TutorialTests each repeat the same save setup, and the score-window path is declared twice. I want one shared way to write a finished-tutorial player, with the daily reward claimed and levels unlocked, that any test class can reuse and adjust. Tests for the daily-reminder fix need it too.

Today GameTest has WriteFinishedTutorialSave, which sets the tutorial state to 6 and unlocks levels up to nLastUnlocked, defaulting to 0. It leaves the daily-reward time alone and offers no way to tweak the save further. MenuTest has its own richer WritePlayer that also stamps m_nDRLastTime with now and takes an edit callback. LevelTests and TutorialTests each inline the same loop. I'll promote MenuTest's version into GameTest under the name WritePlayer, since it is the superset, and apply the edit callback last so callers can override the tutorial step or the claim time. MenuTest's copy has to go, along with its c_score. I'm moving c_score up as well, so LevelTests can drop its Score constant in favour of it.

This changes the default behaviour. A player now looks as if they claimed the reward just now. MapTests' daily-reward test relied on the old unclaimed state, so it has to reset m_nDRLastTime to 0 explicitly. TutorialTests' PlayAtStep still sets the claim time itself through the callback.